Several WPF control sources carry explicit casts that add nothing, such as casting null to PropertyChangedCallback in metadata constructors or re-casting a value to the type it already has. They clutter the code and hide real conversions. Remove them without changing behavior.

In this file, the attached _ChromelessBehavior property builds its FrameworkPropertyMetadata with a null cast to PropertyChangedCallback. The window-procedure helper also passes uMsg to NativeMethods.DefWindowProc with a (WM) cast. I believe uMsg is already typed as WM in that method, so the cast is a no-op, but I still need to check the signature before dropping it. For the metadata, a bare null must still pick the same overload. Among the single-argument constructors, which I take to be object and PropertyChangedCallback, the delegate type is the more specific. So null should still resolve to the callback overload and the default value should stay unchanged. I want to confirm no other single-argument reference-type overload makes the call ambiguous.

The same cleanup applies elsewhere. PopupButton's Header and HeaderTemplate use PropertyMetadata, and AdvCellControl's CellDefinition key uses UIPropertyMetadata. AdvCellControl also has a cast on the generic HitTestForOne<AdvCellControl> result, which is redundant if it already returns AdvCellControl. There is no new behavior to test. A clean build, with no new ambiguity errors, plus a quick check that these properties still default to null, covers it.